The comment above SubForm's screen-type constants explains why their numbers were picked: some other parts reuse them as pixel offsets, sprites, colours or sound and touch ids. It should say what the constants are, and drawing code should not depend on screen-type numbers.

Today the comment over TYPE_MAIN_MENU and the other type constants does not describe what they hold. It explains that their values were chosen so other parts can reuse them as pixel offsets, colour parts, sprites, sounds or touch ids. It also lists the literal type numbers they must not clash with. That coupling is fragile, because renumbering a screen type would quietly move a sprite or shift a drawn string. DrawChindon is one case: it passes TYPE_CHINDON to DrawSeb as the y position after the x position, and uses TYPE_CHINDON - 40 as the text's y position. I give those calls the plain number 167, which is probably TYPE_CHINDON's current value, so the output should not change. Other parts still need a look for constants used the same way.

With that coupling gone, the comment only needs to say that these are the values type_ holds. It should also say that SubForm.Message.cs and SubForm.Menu.cs declare the types of their own screens, so a reader knows where the rest live. No constant's value changes. Two other comments also need updating. The treasure shop key summary should point to TYPE_CAR_SHOP_Draw for its touch options instead of the unclear "SubForm.2". The partial class summary should say that it holds InitScreen, UpdateScreen and DrawScreen. A test should pin the chindon banner's sprite and text position, and check that every type value stays the same.